The entity classes that the client modules use now live in the AKUZ.Entities namespace, not PELVETEC.Entities. The medical certificate client module still names every entity type and lexem through the old namespace, so it no longer compiles against the entities assembly. It needs to build again and behave exactly as before. That covers the certificate lists and their filters, the ambulance card entry loop, form selection, the save handling and prolongation preparation. The stored type names that the platform resolves at runtime must keep working unchanged.

This module refers to entities only by fully qualified names: PELVETEC.Entities.MEDICAL_CERTIFICATE_FEATURE for the LPU-name feature fetch, and MEDICAL_CERTIFICATE, MEDICAL_CERTIFICATE_FORMS_CORRUPTION, MEDICAL_RECORD, RESOURCE, DIVISION and BRANCH in the unprinted, spoiled and printed list filters. It uses AMBULANCE_CARD in the InputMedicalCertificateForm loop and MEDICAL_CERTIFICATE_PROLONGATION in form selection. INTERACTIVE_SAVE uses MEDICAL_CERTIFICATE, the card and event handling uses AMBULANCE_CARD, PATIENT, AMBULANCE_EVENT, GEN_NUMBERS and EnumHolder, and PrepareMedicalCertificateProlongation uses POST, WORKER and SPECIALITY. It also uses LocalConfiguration for the current user, current post and date. The public static signature of PrepareMedicalCertificateProlongation takes the prolongation type too.

The cause is the move of the entity types into AKUZ.Entities. Sibling client files already switch their `using PELVETEC.Entities;` to `using AKUZ.Entities;` and rewrite their qualified references, so this file has to follow. Otherwise the old namespace probably fails to resolve from inside PELVETEC.Client.

I keep the fully qualified style and only swap the namespace prefix. I could add a using directive and shorten everything, but this file deliberately qualifies every name. Names like LocalConfiguration or EnumHolder may well collide with types in the client or framework namespaces, and I would have to check that. A mechanical prefix swap carries no such risk and keeps the edit reviewable. I also reject keeping a forwarding PELVETEC.Entities namespace. That would duplicate types and hide the move. The enclosing namespace PELVETEC.Client stays as it is.

The main trap is the string literals. "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION" in CriterionChildExists, the switch labels "PELVETEC.MEDICAL_CERTIFICATE_PROLONGATION" and "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION", "PELVETEC.AMBULANCE_CARD" passed to GenerateFormatNumber, and "PELVETEC.PATIENT" passed to GetInstance are metadata type names, not C# namespaces. They must stay exactly as they are. Changing them would break list queries, form dispatch and number generation at runtime, not at compile time. The generic call `_enumHolder.Get<...EnumHolder>()` and the cast to MEDICAL_RECORD on the prolongation's certificate also need the new prefix, because they are easy to miss.

Beyond the files already touched, I still need to check every other client file, plus any XAML or designer code that names entity types by namespace. That also covers callers of PrepareMedicalCertificateProlongation outside this module, since its parameter type changes namespace.

A test should pin down that behaviour is unchanged. The unprinted list still excludes certificates that have a form-type-0 corruption child and limits to the current user's main clinic. Spoiled still selects form type 1 and printed selects form type 0, both scoped to the main clinic. A new prolongation whose signature-object bit is already set in ObjectsFromFss returns early. With a single prolongation the post comes from the certificate; otherwise it comes from LocalConfiguration.CurrentPost. A new ambulance card still gets a generated number and a linked new patient when it lacks them. The plain check is that the solution builds against the moved entities.